Many files in the Design project carry using directives for namespaces they never use, including the closing/beginning operation window. The clutter hides real dependencies, slows reading and can cause name clashes. The unused imports should be gone and everything should still compile unchanged.

In this file I want to drop the unused imports: Design.Windows.Input, SharedDLL.fld_ControlClass.fld_SaveControl, TaskBar.fld_Instalment.fld_ClearningInstalment and Report.fld_Report.RFile2Report. The rest stay, including Report.fld_Report, the installment and list-class namespaces and SharedDLL.DocumentEngine. I am doing the same sweep across other windows, not just here. Dropping a using only takes names out of scope. For each one I still need to check that no type, extension method or XAML code-behind reference in the class resolves through it. Extension methods are the easy one to miss, because nothing at the call site names the namespace.

I am doing it by hand rather than with a blanket tool pass because removals can change name resolution. In one pay window, Coding stops resolving unambiguously once the imports shift, so I write AccountingDataContext.Coding there. No runtime behaviour should change. The real check is a clean build of the solution with no new ambiguity errors, plus a quick open of this window.